The test harness has no way to give a service under test a card base, so card sync and panel card operations (such as upserting a card) cannot be tested end to end. Tests need to seed a card base, optionally a custom one, and then read it back.

The Service test helper already runs the service in its own folder and can read files from it, for example with ReadFile, and it parses the saved config with SavedConfig through Build.Json. Nothing puts a card base there, though. The CscSyncWorker stub probably reads a cardbase.json from that folder, so card tests have nothing to sync against. I want one helper that writes cardbase.json into Dir. By default it copies the sample_cardbase.json that ships under Build.Stubs/CscSyncWorker, and it also takes a JSON string for special cases, like the test that stores only a password with quotes and backslashes. A matching CardBase reader parses the file the same way SavedConfig does, so tests can check that upserts or status changes really changed the base.

Writing a fixture file inside each test would repeat the stub path everywhere, so a single default is better. The file has to be written before Start, because the worker probably reads it when an operation runs. The tests should pin down that a triggered sync uploads the sample's three cards and five folders, that a wrong password uploads nothing, and that card operations change what CardBase returns.